The devices-tab and settings code-behind has accumulated small defects that make it harder to read and maintain. The helper that locks the devices tab while a popup is open has a misspelled name. The Wi-Fi timeout variables are misspelled. A device-matching predicate is named as if it picked the selected device, but it actually matches on category. There are also redundant conditions, a duplicated control in one enable assignment, needless temporaries, and a tuning entry margin that borrows an unrelated rotation constant. I want these cleaned up without changing how the screens behave, so the code says what it does.

Today every devices popup (create, delete, clear, rename, export, import) calls DisableForDevicespecialFunction with true when it opens and with false when it finishes or is cancelled. The method locks the tabs, gates delete and rename on DevicesVM.DeviceSelected, and sets a group of controls to !isdisabled in one chained assignment. The name runs "Devices" into "special", which reads like "Device special". It is called from many places in this file and once more in the loading-complete path of another part of the class, so renaming it to DisableForDevicesSpecialFunction has to cover every call site in one pass or the build breaks. This is a pure rename with no signature change.

Inside that method the chained assignment names AvailableControllersPicker.IsEnabled twice. Every target in the chain gets the same !isdisabled value, so the first occurrence is redundant and I can drop it with no change in behaviour. I am keeping the second one, next to UnmapCapability and ControlsList, rather than reshaping the chain.

The predicate IsSelectedLogicalDevice compares a device's LogicalDeviceCategoryId with the selected category's id. It does not test whether the device is the selected device, so the name misleads anyone reading the LogicalDevices property handler, which uses it with FirstOrDefault to set the list's SelectedItem. IsInSelectedCategory states what it actually checks. The comment in that handler refers to the predicate by name, so it must change as well, otherwise it points at something that no longer exists. I am only renaming here; the matching logic stays exactly as it is.

In SettingsVM_PropertyChanged the local wifiTimoutString is misspelled. The context class elsewhere has a public field with the same misspelling, used by MatchesWifiTimeout. I will fix both spellings so the two stay consistent. The picker is still matched by text equality against the timeout's string form, and Service.HttpTimeout is still updated from SettingsVM.WiFiTimeout.

The remaining items are in other parts of the class. The HelpVM getter checks _helpVM == null twice with ||, so one check is enough. In the back-button override a Task is assigned to a local named doit that is never read; Task.Run alone keeps the same fire-and-forget behaviour. `_controlDown ? true : false` is just `_controlDown`. Two throwaway locals, one for the DeviceTypesVM instance and one for the region map id, can be inlined. The tuning Entry's horizontal margin currently uses DefaultFineRotationAmount, a constant whose name is about rotation, not layout. I am replacing it with a literal 1. Whether that matches the constant's current value still needs a look, because if it does not, the spacing in the tunings grid will visibly change.

Most of this is covered by the compiler: a missed call site of either renamed method fails the build, but a missed comment reference does not. For runtime behaviour I would check a few things. Opening and cancelling each devices popup should leave the tab controls, including AvailableControllersPicker, enabled again. Delete and rename should stay enabled only when a device is selected. Changing the Wi-Fi timeout setting should still select the matching picker item and update the HTTP timeout. The devices list should still preselect the first device in the selected category. The tunings grid entries should be checked visually for the margin.